Each kind of label (texture, bitmap, polygon) carries its own near-identical glyph class, each overriding the same width, height, glyph-flag and draw members. This makes layout and bounding-box code depend on per-font types. Glyph handling should be unified so adding or changing a font kind doesn't mean another copy of that boilerplate.

Today, the abstract LabelChar holds the layout position (x, y) plus virtual IsGlyph, Width and Height that return defaults. TextureGlyphChar, BitmapGlyphChar and PolygonGlyphChar each override IsGlyph, Width and Height and keep a glyph (plus a font, for texture and polygon) only to compute a size and forward Draw. LayOutText, the bitmap draw loop and the polygon GetAABB then test IsGlyph or downcast to PolygonGlyphChar just to read font.extrusion. I'll replace the three classes with one sealed glyph type holding width, height, depth, the cell corner, and an Action for drawing. Each AddText computes the metrics once and captures the draw call in a lambda. The texture glyph gets size × aspect with depth 0, bitmap gets advance and height, and polygon keeps its Quad-versus-gmfCellIncX advance and passes the extrusion as depth.

LabelChar shrinks to just Draw. LayOutText, both draw loops and the tests switch to type checks on the new class. GetAABB's depth comes from the stored depth, which is still 0 for an empty label. A test should pin down that glyph positions from Places are unchanged.